When I switch a form to a period or SMO for which no form has been saved, the screen keeps the lock state, status label, checkbox, save button and grid editability left over from the previous selection. A form that was never filled can then look locked and uneditable, or carry a stale status. In that case the form should show as never filled, unlocked and editable, and this should hold the same way on every form.

Today the lock value comes from ExecuteScalar on the zamok column. When no saved row matches, it returns null, and Convert.ToBoolean turns that into false. The block that sets button1, checkBox1, label7 and the grid's ReadOnly and ForeColor runs only when a bit value came back, so a null result skips it and every control keeps the previous selection's state. The comment above that block even spells out this leftover behaviour. Column 2 is also loaded from NData only inside that branch, so nothing is loaded there, and that part is fine.

I'll add an else branch that sets label7 to "Форма не заполнялась", unchecks checkBox1, enables button1, makes dataGridView31 editable and sets its text to black. The CheckedChanged handler is still detached at that point, so unchecking does not run it. I'll rewrite the comment to match. The same pattern repeats on many forms, each with its own grid, so each gets the same branch. A test should select a locked, saved form and then one with no saved row, and check that the label, checkbox, button and grid are reset.